In the animated sprite text code, the local holding the position of the sprite tag in the source string is named just `tag`. That reads like the tag text itself, not an index into it, which makes the substring splice hard to follow. It should say what it holds. Behaviour must not change.

When a frame advances, the code takes the text component's raw string. It reads the source index of the animated character from characterInfo[CharacterIndex].index and keeps that in `tag`. It then rebuilds the string in three pieces: everything before that index, a fresh sprite tag carrying CurrentFrame, and everything after the first '>' found from that index onward. The name `tag` hides that the value is the start offset of the old tag, and that the closing '>' is searched from there. I'm renaming it to `tagStart` so the splice reads as start up to end. This fits the other UI renames in this pass, where `currentIndex`, `layer` and `raycaster` replace vaguer or misspelled names.

This is a rename of one local, and both uses change along with the declaration. The computation and the string building stay the same. ForceMeshUpdate and the reset of TimePassed are untouched. No other code depends on a local variable, so nothing else needs updating. I'm not adding a test, since behaviour is identical. Rebuilding and checking that a sprite still animates through its frames is enough.